The witch's hut test checks that examining the cauldron after bringing the herbs eventually finishes. It does this with its own ad-hoc thread and a ten-second wait. On a hang, that thread is probably left spinning behind the remaining tests. I want a clean time-bounded check that names the cauldron choice directly.

At the end of the herb sequence, the test wraps `Look` in `Task.Run(...).Wait(10000)` and asserts that it returns true, with the message "The look at the cauldron never ends". If the look really loops, the assertion fails, but the background task is never stopped. It probably keeps running against the same game state while later tests run, so one hang can turn into confusing failures elsewhere. It also hides what is being clicked behind `Look`, when the point of this step is the "Examine the cauldron" choice specifically.

I'll use the shared `Play` helper, calling `Play.ClickInTime("Examine the cauldron")`. Whatever deadline and failure reporting it uses then stays consistent with other tests and isn't hand-rolled here. That leaves `System.Threading.Tasks` unused, so the import goes. The rest of the test, including the `Simmers` reroll loop and the `Go` path, stays as it is. The test should still pin down that the cauldron choice completes within a bound after the herbs are delivered, and fails clearly rather than hanging if it doesn't.